The comments in BombRotate's setup describe a sway that bombs never perform. They also describe Random.Range(0,2) wrongly. The variable that holds the bomb's rotation is still named for fruit. This misleads anyone reading the script. The comments and naming should match what the code really does.

At start, BombRotate records its original x and y. It then sets wave to a random value and sets randomRange to Random.Range(0,2). The comments claim the random phase keeps bombs from swaying in step. They also claim the float overload returns anything in [0, 2] and scales the sway. Both claims are wrong. Both arguments are integer literals, so the int overload runs and returns 0 or 1 with an exclusive upper bound. Also, the per-frame rotation only changes eulerAngles.y, and nothing in this class reads wave or randomRange. Bombs just spin. The setup probably matches what FruitsRotate does, which explains where the values come from.

I won't delete the fields or change the Range call to floats, because that would change behaviour. If the fields are public, other scripts might use them, so that is worth a quick check first. Instead I'll replace the comments with one accurate note. I'll also rename the local fruitRotate to bombRotate. Nothing runs differently, so a clean compile is all I need to check.